Every callout wrapper calls SendToNDC_Bridge with bare literals. The header type is passed as 0 for the begin event and 1 for the end event, and the return code slot gets -1. A reader can't tell what these numbers mean without checking the native bridge, and a future edit could easily pass the wrong one. Across all callouts, the begin/end type and the "no return code" value should read as named meanings, with the behaviour unchanged.

Today, in this file and in the other callout wrappers, the start path sends 0 as the third argument to NativeMethods.SendToNDC_Bridge and -1 as the fifth. The finish path, which runs only when its guard (ndEnabled in this file) is non-zero, sends 1 and -1. Some call sites carry comments explaining that 0 marks an entry event. That need for comments is the problem itself: the meaning lives only in prose and in the native side. I'll use the existing cbHdrType enum, casting CALLOUT_BEGIN and CALLOUT_END to int because the parameter is an int. For the return-code slot I'll use Constant.INVALID_RET_CODE. I'm choosing named values over adding more comments beside each literal, because comments drift and the compiler checks nothing in them.

The values must not change. I still need to confirm that CALLOUT_BEGIN is 0, CALLOUT_END is 1 and INVALID_RET_CODE is -1, and that both names are reachable from the Callouts namespace. This should be purely a readability change, so every call site in the remaining wrapper files has to switch at the same time; any missed site stays a stray literal. A test should check that the begin and end events still arrive at the bridge with the same header type and return-code values as before, and a compile-time check on the enum values would pin that down.